The wrappers for TDatime-style GetDate and GetTime take UInt32[] output arrays. They currently marshal those arrays through an unclear helper type, jv, instead of the shared array-to-native utilities. Unsigned int arrays should go through the same updatable marshalling path as double, float and int arrays, so callers get the written values back consistently.

The utility namespace has updatable array-to-native wrappers for double, float and int. Each is a thin subclass of the typed base that pins the managed array and converts implicitly to a native pointer. There is no uint counterpart. The GetDate and GetTime overloads with UInt32[] parameters instead rely on jv, whose name says nothing. That is probably why these methods sit apart from the rest of the marshalling.

I am adding an updatable uint wrapper that derives directly from NetArrayToCPP<uint>, not from a named typed base as the existing ones do, and pointing every GetDate and GetTime overload at it. There are nested using blocks for one, two or three arrays. I have not confirmed that the generic base converts to uint* and copies values back on dispose, so I need to check that before relying on it. A test should call GetDate and GetTime and assert that the year, month, day, hour, min and sec arrays hold the values the native side wrote. It should also check that the one- and two-array overloads still return the right result.